The comment in GitHubIssueClient says the factory returns a base URL that gets thrown away. The factory contract now hands back the configured default owner instead. The comment should say what is really being discarded and why it isn't needed, so nobody is misled into thinking a base URL is involved.

Right now the comment above the CreateAsync call says the factory's base URL is discarded. That was true when IGitHubClientFactory returned (Http, BaseUrl). The interface now returns (Client, DefaultOwner), and its summary talks about the configured default owner. So the second tuple element that the discard pattern ignores is an owner name, not a URL. The code itself keeps working, because the tuple is deconstructed by position and the discard doesn't care about the element name. Only the explanation is wrong. The honest reason this method can drop the owner is that repo already arrives as "owner/name" and goes straight into the request path after validation.

I'll reword the comment to say that, and keep the remark that the relative paths depend on the client already having its base address set. The test fake factory sets BaseAddress, which backs that up. Other callers of CreateAsync may also mention a base URL in comments and probably need the same fix. There is no behaviour change, so no new test is needed.